When the setup manager repairs a web config that has a `system.webServer` element nested inside another `system.webServer`, the outer element's other settings get lost. The nested element ends up as a sibling instead. The repair should merge the nested element's contents into the outer one, keeping every setting.

The fix-up finds the first `system.webServer` under the `ns` prefix. While looping over its `ChildNodes`, when a child has the same name, it appends that child to the outer element's parent and then removes the outer element. That throws away every other child of the outer element. It also leaves the nested element as the last child of the outer one's parent, so its children move up a level under the wrong parent. It also changes the tree while the child list is being enumerated, which probably breaks or ends the loop early.

I want to collect the matching children first and change nothing until the loop ends. Then, for each nested element, I move its children into the outer `ws` just before the nested element, which keeps their order, and remove the now-empty nested node. This flattens one level. Any deeper duplicates get moved up but are not merged again in this pass. A test should cover three things: sibling settings of the outer element survive, several nested elements in the same parent all get merged, and the order of moved children is kept.